In the calculation-areas code, a few local names mislead the reader. Someone following the units-plan pass has to work out that the dictionary called `offsetLoop` has nothing to do with the `OffsetLoop` drawing call. It actually collects each unit's row and its areas under the unit's label, and those totals feed the tags, the colour scheme and the per-unit gap check. There is also a one-use `height` local. The names should say what the values hold, and behaviour must stay exactly the same. This matters because the grouping code is easy to misread when it is reviewed or changed later.

In the units pass, a dictionary keyed by `unit.Label` is built while each room's area is created. It maps to a tuple of the `UnitRow` and a list of `Area`. It is named `offsetLoop`, and a few lines below it, inside the room loop, `drawer.OffsetLoop(unitPlan, room, boundary)` draws the offset boundary. A reader can easily take the dictionary for something related to the drawn loop. In fact it is the per-unit grouping that lets every room of a unit add to one comparison total, as the comment says. It is read later for `drawer.Tags`, for the distinct `UnitNo` list passed to `ApplyColorScheme`, and for the final loop that sums valid areas and converts them with `SquareFeetToM2`.

I'll rename it `areasByUnit`, because that states both the key and the value. The alternative is to leave the name and add a comment, but a comment would not help at the later uses, which sit far from the declaration. I'm also inlining `height`. It is only a copy of `level.Elevation` that is passed once to the `Drawer` constructor, so passing `level.Elevation` directly removes a name that adds nothing. Other commands in the project are getting the same treatment for vague locals, so this fits that cleanup.

Every reference has to move together: the `TryGetValue` call, the indexer assignment, the `Values` reads for tags and for the colour scheme, and the final `foreach`. Because the tuple entry is fetched or created and then its list is mutated in place, nothing about copy semantics changes. The list is a reference type, so adding to `entry.areas` still updates the stored value. The comparison between `definition.Name` style keys does not apply here. The keys stay ordinal string labels, as they are today.

No behaviour changes, so no new test is needed beyond a build and the existing checks. Any test that exists for this pass should still show the same tags, colour-scheme entries and per-unit totals for a unit that spans several rooms. A quick search for any remaining `offsetLoop` identifier will confirm that no reference was left behind.